When the colony's world has no goblin factions, forcing or triggering a goblin raid crashes. The direct-attack branch of the raid event picks the nearest faction without advanced weapons and assumes one exists. Worlds can lack goblin camps entirely, so this must be handled. A raid attempt with no suitable faction should simply not start a raid, and the incident tests should stop relying on the generated world happening to contain a camp.

In RaidEvent, when targetRaidDifficulty is below 39, the code filters factions to those without advanced weapons. It orders them by squared distance to a random piece of colony furniture and calls First(). If the filtered sequence is empty, First() throws. That happens when enemyFactions is empty, or when every faction has advanced weapons. The fix is to use FirstOrDefault() and guard with a null check before calling TryStartRaidWithFaction. A missing faction then falls through to whatever the method does after this branch, rather than throwing. I would rather not pre-check the list earlier in the method. The null check sits exactly where the assumption is made, and it also covers the case where factions exist but all of them are filtered out. What the code after this branch does when no raid starts still needs a look.

The incident tests need two adjustments. The existing goblin-attack step clicks the cheat button and expects a running GoblinRaid with the "Goblins attack!" message. Since worlds may have no camp, I add a helper that places a built enemyTotem and a built enemyHouse about 30 units from the first living colonist, advancing a frame after each. The raid then has a faction to come from. I am assuming placing these pieces registers a goblin faction, which I should confirm.

For the new behaviour, the test lights the bonfire and clears incidents.enemyFactions. It calls CheatEnemyAttack and asserts that no GoblinRaid is running. That pins down both that nothing throws and that no raid starts without a camp.